The `MipMap` method that adds an extra view of a car is called `AddImage2`. That name says nothing about what makes it different from `AddImage`. The plain method loads a bitmap from a relative path. The car version looks an image up in the shared car image table by colour and name. Anyone reading the model set-up for the cars has to open `MipMap` to see which kind of image is meant. I want the method renamed to say it adds a car image. Every car model should still be built from exactly the same images, sizes and order.

Today the "car1" and "car2" cases in the model factory build a `MipMap`. They use the colour-based constructor with "car3back_1" at 238 by 142, then call `AddImage2` for each remaining view. For "car1" those views are the seven back-left frames, the seven back-right frames and "car3front_1". "car2" adds the same set, with different sizes on several frames. `AddImage2` creates an `Image` whose source is `Common.CarImages[color][imageName]`, sets its width and height, and appends it to `Children`. The "2" in the name is the only thing that sets it apart from `AddImage`, which builds a `BitmapImage` from a relative URI. The name hides the real difference: this one reads from the colour-keyed car image table.

The fix is a straight rename to `AddCarImage` in `MipMap`, plus updating every caller. The constructor's doc comment also points readers at `AddImage2` as the method to call before `ShowVersion`, so that comment has to follow the rename. I could have merged the two methods into one `AddImage` with an optional colour argument, but that would blur the two sources again behind one name. A rename leaves `AddImage` alone for its file-path users. It also keeps the car path explicit and changes no behaviour.

While I am in `MipMap` I am tidying a few things that make the class harder to read. Several methods declare `Image image = null` and assign it a line later, so I declare each one where it is created. The colour constructor wraps its body in a bare block for no reason, and I drop that block. `ShowVersion` casts each child to `Image` only to set `Visibility`. That property already lives on the element type the `Children` collection holds, so the casts can go. None of this changes which images are created or in what order.

Order is the edge case I care about most. `ShowVersion` works on children by position: index 0, 1, 2, 3 and so on. The constructor's image sits at index 0, and each later call appends in the order it appears. In the factory I only change the method name on each line. The image names, widths, heights and sequence stay exactly as they are, including the blank line before "car3front_1" in the "car2" case. Nothing is reordered, so every version index still maps to the same picture.

Beyond these two cases, I still need to search the rest of the project for other calls to `AddImage2`. Other car models or helpers probably use it too, and the build will fail on any I miss, since the old name will no longer exist. I should also check for any XML documentation or comments elsewhere that mention the old name.

For testing, the main check is that the solution compiles with no references to `AddImage2` left. Beyond that, a test should build the "car1" and "car2" models for a given colour. It should confirm the `MipMap` has the expected number of children: sixteen for "car1" and sixteen for "car2", counting the constructor's image. It should check that each child's source and size match the factory's arguments at the same position. It is also worth calling `ShowVersion` with a few indices and checking that only the requested child is visible. That confirms removing the casts did not change which children are collapsed.